The server and protocol code is full of casts that convert values to the type they probably already have, such as the listening port and session limit, plus a boolean ternary that just returns its own condition. This noise hides the real types and could mask a type mismatch. The code should read cleanly while every socket and wire format behaves exactly as now.

In the server constructor, the listening endpoint is built from `(int)podesavanja.PortOsluskivanja` and the session list is sized with `(int)podesavanja.MaksimalnoSesija`. In `Osluskivanje`, the listen backlog also uses the cast session limit, which its comment ties to the session limit. If these settings properties are already `int`, the casts do nothing, so I drop them. I still need to check the declared types. If either property were `uint`, `decimal` or `long`, removing the cast would stop the build or change which overload is picked. The same applies to `PortStanja` in the session's UDP connect. The `? true : false` around the `TPP_NALOZI_BRISANJE` comparison is plain redundancy and can go.

The protocol casts need more care. `BitConverter.GetBytes` picks its overload from the argument type, and the buffers rely on fixed offsets. The session time and count are written at offsets 0 and 2, and `duzina` at 4 with the next field at 6. Both layouts assume 2-byte values, so `vremeSesije`, `brojSesija` and `duzina` must already be `Int16`/`short`. Otherwise the byte layout silently changes. I'll confirm those field types first. A test should serialize each affected message and check that the byte length and content match the current output.